When the customs-declaration service confirms move-pick details, whatever the confirmation step reports is thrown away. Only the earlier results reach the caller. The caller needs to see the confirmation results as well, so that problems during detail confirmation are not silently lost.

In this branch the service takes the GUIDs of the inv_move_pick_detail rows that match the move and line. It passes them to moveService.DetailConfirm, then adds alltemp to result. The value returned by DetailConfirm is discarded. Whatever that call reports, probably messages or failed rows, never reaches the caller. The operation can look complete when confirmation actually flagged something.

I'll keep the return value of DetailConfirm and append it to result right after alltemp. That keeps the existing order of the output and adds the confirmation output at the end. I'm assuming its return type fits AddRange on result, which I still need to check. I'll also confirm that DetailConfirm never returns null, since AddRange would throw on null. The else branch and other callers of DetailConfirm probably deserve a similar look.

A test should run this path with a DetailConfirm that reports an entry. It should assert that the entry appears in result after the alltemp entries.